In SpooControls, several pickup and hazard handlers call their parameter `coinCollider`, even though they deal with the double-jump pickup, the shoe-speed pickup and the skeleton. The level-completion code also uses vague local names such as `numberString`, which holds the text "Level", and `d`. Anyone reading the code is misled about which object a collider belongs to and what each value holds. I want these parameters and locals renamed to say what they are. Behaviour must not change: the same saved progress values and the same effects on pickups.

`HitJump2x`, `HitShoeSpeed` and `HitSkeleton` all take a `Collider2D` named `coinCollider`, probably because the code was copied from a coin handler. Only `HitShoeSpeed` uses the parameter, and it uses it to disable the pickup's collider so that touching it again does not raise `shoeSpeeds`. Under that name the line looks as if it disables a coin. In the win path, `numberString` holds the word "Level", not a number, and `d` holds the first run of digits taken by regex from `Application.loadedLevelName`. Both are then used to build the `next_level` and `level_unlock` PlayerPrefs strings.

I'll rename each collider parameter after the object it refers to: `jump2xCollider`, `shoeSpeedCollider` and `skeletonCollider`. I'll rename `numberString` to `levelPrefix` and `d` to `digits`. These names are all local to their methods, so nothing else in the file or the project should need to change. I'll keep the parameter type and the method names as they are, because callers may be wired to them, probably from trigger code on the player or on the pickups. Positional calls don't care about parameter names. Named-argument calls would, so a quick search for any caller that passes `coinCollider:` is still worth doing. I'm leaving the existing behaviour alone on purpose in this pass, including the throw when a scene name has no digits and the appending of duplicate unlock entries. This is only a rename.

For verification, the strings written to PlayerPrefs must stay exactly the same. Completing "Level3" should still store "Level4" in `next_level` and append ",Level4" to `level_unlock`. The shoe-speed pickup's collider should still be disabled after the first contact, so `shoeSpeeds` goes up only once per pickup.